When a document is split into pieces, or otherwise yields several mangled token lists, the bit-vector fingerprinter gives every piece after the first a fingerprint that also contains the tokens of all the earlier pieces. Later pieces then look more alike than they are, and comparisons between pieces are skewed. Each piece's fingerprint should hold only that piece's own tokens, for both file input and string input. For example, with a fixed splitter of 2 on a four-word document, each piece should have two bits set, and the two pieces should share none.

Both fingerprinting paths in this fingerprinter, the one driven by the dictionary's tokenizers and the one that takes a string, build a single AntlrBitSet before looping over the mangled token lists. Inside the loop, each list's tokens set bits by their dictionary position. Nothing ever clears those bits between lists. As a result, the fingerprint for the second list carries the first list's bits, the third carries both, and so on. A comment above the shared bit set even describes this accumulation, so it is the root cause and not an accident of some other step.

The fix I want is to create the bit set inside the per-list branch, right where a list is known to be non-empty. I could clear the shared set at the top of each iteration instead. But each fingerprint probably keeps a reference to, or is built from, that bit set. Reusing one object then risks fingerprints that alias each other, so a new set per list is the cleaner choice. In the dictionary path, the new set is sized to dictionary.size(), as before. In the string path, it is still sized by str.Length while positions come from the dictionary. I am not changing that sizing here. Empty token lists still get no bit set at all.

A test should build a dictionary from a short document such as "alpha beta gamma delta" and set the splitter to "fixed 2". It should then fingerprint the file and check that each piece has degree 2. Finally, it should check that ANDing the two pieces leaves degree 0, which proves the earlier piece's bits no longer leak into the later one.